On the movimentações list, ticking "Somente efetivadas" ("settled only") shows the wrong entries. A user who filters by that option sees the pending expenses and not the ones already paid. The filter should list only the settled movimentações and leave out the pending ones. People use it to check what has actually been paid, and today it gives them the opposite.

Today the web controller builds the API query string from the view model. When `viewModel.Status` is true it appends `status=true`, and a comment there says the value is only sent when true. The API's `status=true` probably means something other than "settled": the symptom is that it keeps the pending entries. So the checkbox forwards a flag whose meaning is inverted relative to the label. I could change the API's meaning of `status`, but other callers may depend on it, and that needs a look before touching it. The smaller fix is to stay inside the web layer. I stop sending `status` at all, and after `ReadFromJsonAsync` returns the results I filter them myself, keeping only items whose `MovimentacaoPosicao` is "C", the settled position. I compare after `ToUpper()` with a null-conditional, so a missing position is simply excluded. The filter has to run before the totals are computed so the sums match the visible list.

The test should create two expenses that share a unique marker in their description. One is left pending, and the other is posted through the Create form with `MovimentacaoStatus` true so it is settled. Then it requests `/Movimentacoes?status=true` with the marker as the description filter and asserts that the paid one appears and the pending one does not.